When a TJSVariant, TJSScript, KagScript or KagTagSupport constructor throws before the native module is loaded, the half-built object is still finalized. Its Dispose then tries to free native state through the unloaded module. Such objects should finalize quietly, and a test should guard this.

Today each wrapper's Dispose(bool) checks only is_disposed_ before it releases its native handle. An object whose constructor threw never got a handle, but it is still finalized, and that finalizer probably reaches DLLManager.cm3d2dll while it is null. The wrappers that own native state are TJSVariant, TJSScript, KagScript, KagTagSupport and SoundReaderOGG. In each one's Dispose I also return early when its native field (dll_tjs_variant_, dll_tjs_script_, dll_kag_script_, result_, dll_reader_ogg_) is null. That is where the code already decides whether there is anything to release. Null-checking the module inside each release path would be the other option, but it would spread the check across many calls, and the object still would not know whether it owns anything.

In the module test, before DLLManager.Initialize(), I construct each wrapper so that it throws ArgumentNullException. Then I force GC.Collect and WaitForPendingFinalizers, so a bad finalizer would fail the run there. SoundReaderOGG gets the same guard but no case in this test.